The calendar operations class is out of step with the shared calendar queries and the recurrence model. It refers to query constants, `RecurrenceType` members (`New`, `Change`, `Deleted`, `None`) and an `EntityType` value that no longer match. Several SQL parameter names it passes also differ from the placeholders the queries expect. As a result it either fails to build or runs queries that cannot bind their parameters. The class should load, share, update and delete appointments, recurrences and exceptions against the current queries and series model, without changing what each operation returns.

Today many methods in `CalendarOps` reach into `Queries.Calendar` for their SQL. It classifies series rows with `RecurrenceType.New`, `Change`, `Deleted` and `None`. The recurrence model now has `Null`, `Pattern`, `MasterOccurrence`, `ChangedOccurrence` and `DeletedOccurrence`. The queries that filter on series rows compare `RecurrenceType` against the text `'Pattern'`, `'ChangedOccurrence'` and `'DeletedOccurrence'`. So the enum names are probably what gets stored, and the old member names cannot simply be restored in the enum.

The fix belongs on this side: rename the references here, not the constants or the enum. The query class is shared, and other callers probably depend on its current names. Each old-to-new mapping is one-to-one on meaning:
- `New` becomes `Pattern`, the series master that holds the recurrence.
- `Change` becomes `ChangedOccurrence`.
- `Deleted` becomes `DeletedOccurrence`.
- `None` becomes `Null`.

`MasterOccurrence` has no old counterpart. The checks stay as they are, so such a row is not treated as an exception and is not inserted with a new recurrence. Since it is not `Null`, reading it still loads its recurrence and gathers the exception list. I keep that behaviour and do not invent new handling.

The query names need a careful pass:
- The list-by-user query becomes `LoadAllCalendarByUserQuery`.
- The item-new reads become `ReadCalendarItemNewList` and `ReadCalendarItemNew`.
- Statuses use `GetStatusesByUserIdByDates`.
- The shared-calendar lookups use `GetSharedCalendarOwners`, `GetCalendarSubscribers` and `LoadByOwnerIdAndSubscriberUserId`.
- The entity reads use the `CalendarsFrom...` and `LatestCalendarsFrom...` family.
- Exceptions come from `ReadExceptions`.
- The four date-range loads in `ReadAllCalendarLong` use the `LoadAll...ByUserIdAndDateRangeQuery` names.

`UpdateMeetingStatus` used to share the list-by-uid query with `ReadAll(uid)`. It now needs its own single-row `LoadByUID`, while `ReadAll(uid)` uses `CalendarsFromUID`. `ListIdByCaseQuery` keeps its name.

Parameter names must follow the SQL placeholders:
- In the date-range loads, `@startTime`/`@endTime` become `@startDate`/`@endDate`.
- The dashboard-parent branches in `ReadAll` and `ReadTopLatest` bind `@parentType` and `@parentId`.
- The index update binds `@indexField` instead of `@IndexUpdateCompleted`.

The case query still takes `@caseId`, `@startTime` and `@endTime`, so that branch keeps its existing names. That fits the SQL, but the rest of that branch's parameter setup still needs a look. In `ReadAll` the level-one branch now tests `EntityType.Company` and uses the deep company query. I should confirm that `EntityType` really names it `Company`, and that a dashboard parent still takes priority over it.

Behaviour must otherwise stay the same. Exceptions never appear at the top level of `ReadAllCalendarLong`; they appear only inside their recurrence's exception list. Deleted occurrences get no reminders or relations. `Insert` still writes the recurrence before the calendar row, so the id can be stored on the row first. Updating a `Pattern` master still deletes its old exceptions before new ones are submitted. None of this logic changes; only the names it tests against do.

Tests should cover the following:
- `ReadAllCalendarLong` returns masters and plain appointments with their reminders, relations and recurrence. Changed and deleted occurrences appear only in the exception list, and a deleted one has `Deleted` set and no reminders.
- `Insert` of a `Pattern` appointment stores the new recurrence id.
- `ReadAll` with a dashboard parent binds the parent parameters.
- A company at level one uses the deep query.
- `UpdateMeetingStatus` finds a single row by uid.
- Each query executes without a missing-parameter error.